The test suite repeats the same two-step startup in several test files: prepare the environment, show the main window, and open a file from the start dialog. Each test class keeps its own copy. The suite needs one shared way to start the program on a file, so that every test opens assessment files the same way.

Today each test that needs the program running on a file calls Prepara() and then Rispondi with a lambda that shows MDIParent1 and a handler that clicks Button2 on Form8, passing the path. AzioniTests and StampaTests wrap this in a private shared Apri, and other tests, like this one, inline the same two lines. If the way the start dialog opens a file changes, every copy has to change together. That is easy to get wrong.

I am moving Apri into the Ambiente module as a public Sub next to Prepara and NuovoPercorso. Then every fixture uses one definition. I am dropping the private copies in AzioniTests and StampaTests, which would otherwise shadow the shared one. In this test and the other inline spots, I replace the two lines with Apri(percorso). The behaviour must stay identical, so the existing assertions act as the check: the expected texts after opening, such as "Totale: 57%", must still pass. I should still look for any other inline copies.